When a driver ends a trip that has no stored drop-off point, or one that cannot be read, the fare calculation fails. The price total never gets computed. Without a readable drop-off, the metered price should simply stand and the trip should finish with a proper total.

Right now, when Props.id > 0 and a location is known, the code parses GPSEndInit into an AppLatLonModel using a hard cast and then builds a Location from gps.Lat and gps.Lng. GPSEndInit is probably empty when Read finds no stored GPSEnd, and then JsonToClass likely returns null. The member access on the null result then throws, and the code that would set the price total never runs. I could guard GPSEndInit for emptiness before parsing. That would still miss malformed JSON that parses to nothing, though.

Instead I'll use `as`, so a null or wrong-typed result is simply null. When gps is null I'll set dist to decimal.MaxValue. That value can never fall within the 0.25 km limit, so the existing comparison keeps the metered price with no extra branching. The comment should then say what happens when there is no readable drop-off. A test should call the calculation with an empty drop-off string and check that PriceTotal comes out as the metered value, 15666.